Several tests need a throwaway local server that answers the game's HTTP requests. Right now each test builds its own TCP listener loop inline, which is long, repeated and easy to get wrong. Tests want one shared way to stand up such a server.

Today the only fake server is written inline in the online test for the track folder check. It starts a TcpListener on loopback with port 0, loops on AcceptTcpClient in a Task.Run until Stop makes the accept throw a SocketException, reads the first request line, and writes back a hand-built header and body. I am extending that test to also cover a failed download, which needs a 404 for file requests, and other tests will probably want the same setup. So I am moving the loop into a public static helper on the GameTest base class. The online test class is not a GameTest, which is why the helper is static and public rather than a protected instance method.

The caller passes a function from the first request line to the full response text, headers included. That keeps status codes and the choice of body in the test, so the helper stays small. The helper writes the answer as ASCII and closes the connection. It returns the listener so the caller can read the port from LocalEndpoint and call Stop when done. A null first line becomes an empty string, so a client that disconnects early does not break the answer function.